PubFromEctdOptionBits has no named empty value, and callers cannot refer to its options by the underscore-style names Trail_Attachments_Outline_Contents, Publish_From_PDF_Only and Do_Not_Migrate_Links. Both spellings should work and mean the same bits, so existing code keeps working.

PubFromEctdOptionBits is a [Flags] enum with LeaveEmptyOutline, PdfRenditionOnly and NotMigrateLinks (0x00000004), but no zero member. A caller that wants "no options" has to write a bare 0 or a default. Code that names the options in the underscore style, probably from configuration or a parsed string, has nothing to bind to. Other code, such as the new PubFromEctdOption enum in the worker logic, already casts from the existing members, so I must not rename or renumber them. I will add None = 0 and three aliases defined as the existing members, so each alias can never drift from the value it stands for.

Aliases with duplicate values are legal. The catch is that ToString and Enum.GetName may return either name for a shared value, so nothing should depend on which name comes back. A test should check four things: None is 0, each alias equals its original, Enum.Parse accepts both spellings, and combined flags still test correctly with HasFlag.